The cache contracts for service jobs, their equipment, attachments and custom fields, and for invoice lines and attachments, are declared inside the same files as their SQLite-backed classes. Code that should only need the contract, such as the queue conflict handling that swaps local documents for server copies, still ends up bound to the implementation files. Each contract should stand on its own, with the same members and documentation and no change in behaviour.

Today this file declares IInterventionEquipmentCache right above InterventionEquipmentCache. The interface extends IRemoveCache and IMetadataCache<InterventionEquipmentMetadataRaw>. It offers Insert for one row or many, plus a Select that takes an expression predicate and an asynchronous builder that runs for every selected row. The same layout, with the interface declared right above its class, is repeated across the other intervention and invoice caches. As more service code talks to several caches at once, as the conflict merge in the network request cache service does, having each contract declared next to its concrete class makes the implementation the only place the contract can be found.

I'll take the interface out of this file and declare it separately. I'll keep the signatures and doc comments exactly as they are. It should probably stay in the same namespace, so the class declaration and existing consumers compile without new usings. Leaving the interfaces where they are would keep consumers pointed at the implementation files, so I'm not doing that. After the move I need to check whether this file's usings are still needed, and whether the DI registrations and any mocks still resolve. A test should confirm that the build succeeds and that the container still hands out InterventionEquipmentCache for IInterventionEquipmentCache.